Three methods that record video schedules each wrap their work in a transaction scope inside a using block, and also add a try/catch whose only job is to dispose the scope by hand and rethrow. That duplicates what the using block already does, disposes the scope twice on failure, and buries the real logic under extra nesting and a scattered explanatory comment. Please simplify these methods so they are easier to read and maintain, keeping the behaviour exactly as it is: changes commit only on success, roll back on any failure, and the original exception still reaches the caller.

Today each of the three methods creates a `TransactionScope` with `IsolationLevel.ReadCommitted`, enters `using (scope)`, and inside it runs a try block that does the schedule work and ends with `scope.Complete()`. The catch block catches `Exception`, calls `scope.Dispose()`, and rethrows with a bare `throw;`. The first method does this twice, once for the branch that updates an existing `videoSchedule` with the `totalIn`/`totalOut` counts and once for the branch that builds a new `FFVideoSchedule`. The other two build a schedule, look up an existing one by `ScheduleDateTime` and camera ID, then create or update it, and one of them also queues a `VideoConversion` when `needConvert` is set.

The catch blocks add nothing. When an exception leaves the try block, control leaves the using block anyway, which disposes the scope. A scope disposed without `Complete()` rolls back, and the exception carries on to the caller. The manual `Dispose()` only means the scope gets disposed a second time as the using block unwinds; that second call is probably a no-op, but it is noise and makes a reader wonder whether something special is meant. The bare `throw;` keeps the stack trace, so dropping the catch does not change what the caller sees either.

So I will remove the try/catch wrappers and let the using block do its job, keeping every statement in the same order with `scope.Complete()` as the last step on each path. I considered keeping the catch without the `Dispose()` call, or turning it into try/finally, but both restate what using already guarantees. Adding logging in the catch would be a behaviour change nobody asked for. The one explanatory comment, which currently sits in the first catch block, has to move somewhere visible; I will put a short version above `using (scope)` in the first method, saying that without `Complete` the scope rolls back on dispose and the exception reaches the caller.

The edge cases are the same failures as before. `DateTime.ParseExact` throws on a badly formatted `videoDateTime`; in the upload method the `Substring(0, videoDateTime.Length - 3)` trim throws on a string shorter than three characters; and any service call can throw. In every case nothing has called `Complete()`, so the transaction rolls back and the exception propagates as it does now. I need to make sure no statement lands after `Complete()` or outside the scope when I unindent, and that the trimmed string is still used only for `ScheduleDateTime` while `fileName` stays the untrimmed upload name.

Nothing outside these methods needs to change, since their signatures and observable behaviour stay the same. Callers that catch exceptions from them will keep receiving the same exception types. The comments about the reset recording type, the conversion lookup by bare file name, and the company_camera_time file name should move with their code unchanged.

A test should pin down both outcomes. On success, the schedule is created or updated (and in the upload method the conversion record is created or reset to `Converted = false`) and the transaction commits. On failure, for example a service stub that throws from `UpdateVideoSchedule` or `CreateVideoConversion`, or an unparseable date string, the caller receives that same exception and nothing written earlier in the scope is left behind. Covering the existing-schedule and new-schedule paths in each method guards against a statement slipping outside the scope.